Remote-control logs from one player are being lost when another player has already uploaded logs with later timestamps. When a player uploads logs, entries newer than that player's own last stored entry should be kept, whatever other players have logged.

Today AddLogsAsync takes the maximum LoggedUtc over the whole remote-control log set and keeps only incoming entries strictly newer than that. The cutoff is global, not per player. So if player B has logged something at a later time, player A's next batch is filtered against B's timestamp and its genuinely new entries are dropped. The stored rows carry a PlayerId, so the fix is to scope both the Any check and the Max to rows where PlayerId equals the playerId argument. A player with no rows still falls back to DateTime.MinValue in UTC. I am also giving the repository a private IQueryable Model over the log set, built through the base helper, so the query reads clearly.

The comparison stays strict, so an entry re-sent with the same timestamp as that player's last one is still skipped. A test should interleave two players. Player A logs at minutes 0 and 1. Player B logs at minute 5. Player A then re-sends minute 1 and adds minute 2. A should end up with exactly three entries, with no duplicate and nothing lost.